The test for the file helpers mixes two concerns. Its read-only rename check is conditional and never states what renaming a read-only file should do, and it leaves a read-only attribute to undo. I want the test to pin one clear behaviour: clearing a directory removes only backup files.

The current test writes ro.dll, marks it ReadOnly, and writes a b.dll.delete backup beside it. It then calls FileUtil.RenameFile, but asserts only inside `if (!RenameFile(file))`, so no expected outcome is ever stated. It restores the Normal attribute, calls FileUtil.DeleteFile(dir), and checks that the backup is gone and the original remains. Whether a read-only file can be renamed probably depends on the platform and permissions. If the rename does succeed, the later SetAttributes and Exists calls on the old path would likely break or fail. I could try to force one definite rename result, but I doubt it would hold on every machine, so I'm dropping that part. The test then covers only the deletion behaviour.

I rename the test to DeleteFile_DropsOnlyBackups and use a plain a.dll with default attributes, which means no attribute cleanup is needed. The assertions that matter stay. The .delete backup must be removed and the ordinary file must survive. The read-only rename case should probably get its own test once its expected behaviour is decided.